The play log never reports changes to NGUI sprites. When a UI sprite appears, disappears or changes its image, the log prints nothing, for example the ending rank badge in st11. Tests then have to reach into manager fields instead of checking the printed output. UI sprite looks should be printed like scene objects are. Sprites that other lines already describe, such as dialogue frames, faces and navigation arrows, should stay quiet.

Right now WatchLooks skips every object for which IsUi is true, along with frames and objects without a renderer. For the rest it records whether the object is shown, meaning activeInHierarchy plus renderer.enabled, and the tk2dSprite's current definition name. It diffs that against the last frame. NGUI widgets never enter the map, so a UISprite whose spriteName changes goes unnoticed. For UI objects, renderer.enabled probably says little about visibility, so I take visibility from the widget itself: active in hierarchy, widget enabled, and color alpha above zero. That covers fades. The sprite name comes from UISprite.spriteName. A UI2DSprite is still watched for show and hide, but its sprite string stays empty.

Printing every UI widget would flood the log. The say lines already cover the dialogue frame, the faces (Kii, Aya) and the name labels, and the arrows just follow the panels. So the scene table needs a way to list names the watcher skips, which I match against go.name. The toolbar slots go on that list too. Ending2's characters move under the NGUI root, so they become UI and get printed. St11's test should pin this down by asserting the printed "sprite Ending_Rank: all_rank_…" line.